The database converter's table-copy class no longer builds against the current shared libraries. The parameter type names, the count-only select mode, the parameter-group type, the Oracle drop call and several setup helpers it relies on now have different names or signatures. It also halts at a leftover debugger prompt partway through copying, and the check that decides whether to preload parameter groups looks at the wrong table. I want the converter to compile again, run unattended from start to finish, and keep copying data, sequences, indexes and stored procedures exactly as before.

Today this class still calls many names that have since been renamed or reshaped. The type switches in the row-copy path compare insertField.Type against ParameterTypeId.Integer, BigInteger, Numeric, DoublePrecision, DecimalNumber, RealNumber, ComplexIdentifier, Logical and TimeWithZone. The row-count query sets SelectMode.Quantitative. The Reference-group lookup stores its result in a ParameterGroupInfo. Several setup steps are written as extension calls: Platform.GetDatabaseEngine(), systemObjectsAction.CreateTemplateActions(), and setupActionGroup.SetMandatorySupportInReferences() and SetCredentialsSupportInReferences(). None of these line up with the libraries any more, so the whole converter fails to build. My first job is to move each call to its current counterpart without changing what it does.

For the enum members the mapping is one to one: Int, BigInt, Number, Double, Decimal, Real, UniqueIdentifier, Boolean and DateTimeWithOffset. The conversions attached to each case stay the same. BigInt still picks a bigint sequence, both in the MAX+1 sequence path and when deciding isSequenceForIdentityWithShouldBeBigintTypeDueToReferenceColumn. DateTimeWithOffset still sends UTC to PostgreSQL and reads Oracle values through GetDateTimeWithTz. The extension-style calls become static calls on DatabaseServerTypeExtension, MaintenanceActionsFactory and AccessRightsActionsFactory. I could add thin extension shims locally to keep the old call shape, but that would hide where the logic lives. It is simpler to call the owners directly. The stored-procedure actions now take itemType: RDBMSItemType.IsProcedure, GenerateIndexName takes normalizeName, and ExecuteOracle needs an explicit ExecuteType.NonQuery for the drop.

Some short names are now ambiguous. Strings, Consts, StoredProcedures and ArgumentsValidator can each probably resolve to more than one imported namespace. The StoredProcedures enum now declares StorageManagementDropAllTempTables and StorageManagementEntityListExcludeUnreferenced. I will add using aliases that pin each name to the type this file means, rather than fully qualifying every use.

Two behaviour fixes ride along. The first is a stray Debugger.Launch() just before the parallel table copy. On a machine without a debugger it stops or prompts mid-run, so it goes. The second is the parameter-group preload. The comment says groups are loaded only when the system table has the required columns, but the current check passes SystemTables.SystemTables and names no column at all. It should ask whether the ParameterGroups table has the SupportsStructureTypes field, so that older source databases skip the preload instead of failing inside GetAllParameterGroups.

Reading the target's sequence names before ResetSequences now happens inside toDatabase.CreateSession(). This is probably because the reader expects an open session, and the session should close before the reset runs its own work. The rest of that path stays as it is: the MAX+1 start value with -1 treated as an empty table, and the fallback that creates an "SQI_" sequence only for Reference groups. The Program-side code has to change in step with this class. It uses the renamed DatabaseConverterOptions flags and reads the table lists through DatabaseTablesToolkit.

For tests, I want a build of the converter with no errors. I also want a copy from an Oracle source in which Guid and boolean columns still turn into Guid and bool values on a different server type. Integer identity columns should get int sequences and bigint identity columns bigint sequences. A source without the SupportsStructureTypes column should skip the preload and still convert. Finally, a full run should finish without any debugger prompt.